The pause menu looks up its strings, fonts and sprite sheet by bare numbers. The strings use calls like `StringReference(0, 10, 0)` and `GetString(0, 50, 3)`, fonts use `GetSpriteFont(10)` and `GetSpriteFont(0)`, and the sheet uses `GetSpriteSheet(0)`. Nobody can tell what these numbers mean without opening the content tables. If the content ordering ever shifts, the menu quietly shows the wrong text or the wrong font. I want every resource lookup in the pause menu to say by name which content group it means, as the main menu and level code will. Behaviour and appearance should not change.

Right now `PauseMenu` uses positional integers everywhere it reaches into resources. The constructor builds the "On", "Off" and "Pause" string references from (0, 10, 0), (0, 10, 1) and (0, 5, 0). The option setup for the page with slots 0 to 4 calls `SetText` with sublist 10 and indices 6, 5, 2 and 3. The draw code switches between sprite font 10 for the title and sprite font 0 for the body. It draws four prompt strings from sublist 50, at indices 3, 5, 0 and 2, and it takes the cursor from sprite sheet 0. Only comments explain any of these numbers, and only some of them.

The problem is readability and fragility, not behaviour. The same numbers appear in other menus and in the level code, and each one is an unstated assumption about the order of the content tables. I'm working through the project to replace these with enum casts. This file should use the same names as the others: `ContentStrings.strText` for the top-level string table, and `ContentSubStrings.MenuStandard`, `Title` and `ScreenPrompts` for sublists 10, 5 and 50. Fonts 10 and 0 become `ContentSpriteFonts.fntTitle` and `fntHud`, and sheet 0 becomes `ContentSpriteSheets.sprSystem`. The enums are sparse, since sublist 50 follows 13, so I need to check that each member's underlying value equals the literal it replaces. Otherwise this is a behaviour change disguised as a rename.

I could add named constants inside `PauseMenu`, or wrap the lookups in helpers that take enums directly. Local constants would scatter the mapping across files again. Changing the signatures of `StringReference`, `SetText`, `GetString` and the resource getters would touch far more code than this cleanup calls for. Casting to int at each call site keeps every existing API as it is and puts the meaning in one shared place, at the cost of some verbosity. I'll accept that.

The final index in each string reference stays a raw integer. Those indices are positions inside a sublist, and no enum covers them. Naming each entry would mean a much larger set of definitions, so I'll leave the "On"/"Off" comments in place to document them. The "cursor" sprite is still found by name inside the sheet, so only the sheet index changes. I'll leave the unrelated numbers alone, including the 400 depth divisor, the 0.85 alpha, the 32 Y position and the 160 offset, because they aren't resource ids.

The same substitution has to happen in the main menu, the level manager, and the planet and object classes. Those also cover the music playlist and the sound effect ids through `ContentSounds`. Other files using the same literals probably need the same treatment, so I'll search for remaining numeric calls to `GetSpriteFont`, `GetSpriteSheet`, `GetSprite`, `GetString`, `SetText` and `PlaySoundOrphaned`. Mixing styles would defeat the point.

A test should confirm that each enum member maps to the integer it replaces. That means `strText` is 0, `MenuStandard` is 10, `Title` is 5, `ScreenPrompts` is 50, `fntTitle` is 10, `fntHud` is 0 and `sprSystem` is 0. Beyond that, a smoke check of the pause screen should show the same title, labels, the four prompts and the mouse cursor as before, in each supported language.